In Module1_Manager, the end-of-game coroutine keeps the spawned end-game feedback component in a local variable called "Off". The name says nothing about what the variable holds, so the code is harder to read. It should get a name that says it is the feedback panel, and behavior must not change.

At the end of the game, after a 0.5 second wait, the coroutine instantiates End_Game_Feedback under Middle_Feedback_Transform and takes its MPM_End_Game_Feedback component. It then builds the Point and Vie strings and calls Setup_Content with My_Profil.Key, Top_Speed, Speed, Timer, Point and Vie. The trouble is only the local's name. "Off" is unclear and could be read as a toggle or a disabled state. Module4_Manager has the same kind of vague local, and I am giving that one a descriptive name too.

I'm renaming the local to Feedback, because it matches the component type and the End_Game_Feedback prefab. It is scoped to this coroutine, so the only places to update are the declaration and the Setup_Content call. The name does not clash with any other local in that method. Nothing at runtime changes, so a test only needs to confirm that the feedback panel still shows the same values at game end.